Restarting or changing the game mode while a race is running is supposed to ask the user before ending it, but the question never appears. The race is wiped straight away, laps and events included. The prompt should show, and Cancel should leave the running race exactly as it was.

In the method on RaceManagerBase that handles a restart or mode change, the reset comes first: it clears raceStarted, final and race.SafetyCarDeployed and puts a fresh list in race.Events. Only then does it check `if (raceStarted)` to decide whether to ask. By that point the flag is always false, so confirm stays true, the dialog never appears, and the race is ended without asking. The fix is to do that reset inside the `if (confirm)` block, next to the OnRaceNotStarted light event. A cancel then leaves every flag and the events list as they were. I keep the replacement of race.Events by a new list. Clearing it in place would change what other holders of the old list see, and that is a separate question.

The tests have to follow. Any call that sends CHANGE_GAMEMODE while a race runs now gets a dialog, so the test harness needs a mode-change helper that answers OK when a race was running. For that, SettingsTests.Answer has to be reachable from other test classes. The restart test should check three things. Cancel keeps raceStarted true and the lap count unchanged. A later crossing still counts a lap. A second restart answered with OK clears the laps.